Table items publish `ParameterTableChangedMessage` with their table's presenter, but the message is meant to carry the owning pattern project. Subscribers should receive that project directly, typed as such, so they don't have to work out what the presenter is. Publishing behaviour should otherwise stay as it is.

When an item in this parameter table changes, it publishes `ParameterTableChangedMessage`, passing `this.Table?.Presenter` and itself. It only does this when the item is not bare and `IoStatus.IsLoadingOrCloningActive` is false. The presenter is probably typed more generally than `PatternProjectData`. The message is being tightened to take the project type, so this call site, and the matching ones in the sibling table item classes, including `TableItemRefCarriageSpeed` and the stitch-length node table, need to hand over a `PatternProjectData`. Each file other than the stitch-length node table, which qualifies the name instead, also needs the `PatternProject` namespace import.

I use an explicit cast rather than `as`. Every presenter here should be a pattern project, and an `as` would quietly publish a null project if that ever stopped being true, which is harder to trace than an invalid-cast exception. A missing `Table` still yields null through the null-conditional, and the cast passes that through unchanged.

A test should pin down three things:
- A change on a non-bare item publishes the message with the owning project.
- Bare items publish nothing.
- Items changed during loading or cloning publish nothing.